The sales-budget report test that counts customers about to expire and not renewed is unreliable. Its invoice due date may match other invoices already in the shared test database, so the single-row assertion breaks. The test should check only its own invoice, whatever other data is present.

The test creates an invoice for a fresh branch `suc` and customer, with due date `dia`. It then calls `InformeModComRptPresupuestoVentas(dia, dia, 1)` and expects exactly one vendor row, with `ClientesAVencer` and `CantidadNORenovados` both 1. The report is filtered by the due-date range, and `dia` is probably a near, realistic date. Other tests, or seed data in the same database, may also have invoices due that day. Those would add rows or raise the counts, so `Single()` or the equality checks fail depending on what ran before.

I'll derive a due date far in the future, `new DateTime(2060, 1, 1).AddDays(suc % 3000)`. The branch id already makes this test's data unique, so tying the date to it keeps the range almost certainly clear of other invoices. The modulo bounds the offset so the date stays valid. Adding more filters to the report call would not help, because the report signature only takes dates and one other argument. Both the invoice and the report query must use `vence`. The test should still pin exactly one row with counts of 1.